The managed interop layer reaches only part of the engine's document service: add, relocate and remove. It cannot reach device-local initialisation, reading a workspace or a snapshot, index requests, legacy intrinsic conversion, presentation search and match, available-path lookup, unlisting an item, or deleting libraries. For ProDisplay it can only cancel an export and unsubscribe. It cannot fetch export options, start an export, or subscribe to updates. Managed features that depend on these engine operations cannot be built. Every one of them should be callable from managed code in the same request/callback style the existing calls use.

The managed side of the document service already has a working pattern. Each protected method, such as Add, Relocate or Remove, takes the service pointer, a serialized protobuf request and an IManagedNativeCallbackReceiver. It forwards them to a private static Call along with a function pointer to the matching NativeMethods entry. Call pins the request bytes in a PinnedBuffer, casts the pointer to DocumentService*, wraps the receiver with NativeReceiver.Create, and invokes the native function. On the ProDisplay side, NativeMethods only declares ProDisplayServiceCancelExport and ProDisplayServiceUnsubscribe. Nothing can start an export, read its options, or open the subscription that unsubscribe would later close.

The gap comes down to missing bindings. The engine exposes more entry points than the managed layer declares. Without a DllImport and a thin protected wrapper, the higher-level CoreCloudDocumentService cannot build its async methods. Those methods create a TaskCompletionSource and a CallbackReceiver parsing the right Result type. Likewise, a managed ProDisplay service cannot offer GetExportOptionsAsync, ExportAsync or Subscribe.

For the document service I will add ten more one-line wrappers that go through the existing Call helper, with a DllImport for each native entry point. Every new call has the same signature as the existing ones: service pointer, byte pointer, ulong length, receiver. So the function-pointer approach fits unchanged, and I avoid duplicating the pinning logic. For ProDisplay I will open a CoreApplication.ProDisplay namespace with a partial CoreProDisplayService. It gets GetExportOptions and Export wrappers and its own private Call typed on ProDisplayService*. I could try to share one generic Call across services. But function pointers over different service pointer types would need casting through void*, and the per-service copy keeps each binding type-checked.

Subscription needs a constructor on a partial CoreProDisplayServiceSubscriber. It stores the typed service pointer, creates the unmanaged receiver from itself, then calls ProDisplayServiceSubscribe and keeps the returned Subscription*. The fields _service, _unmanagedReceiver and _subscription are probably declared in another partial part alongside the unsubscribe logic, and I need to confirm their types match. The order matters: the receiver must exist before the native subscribe call, because the engine may begin calling back immediately. The existing ProDisplayServiceUnsubscribe takes both the service and the subscription, so both have to be kept.

There are a few edge cases. PinnedBuffer is disposed as soon as the native call returns, so the engine must copy the request bytes synchronously rather than hold onto the pointer. This matches the existing document calls, but it is worth confirming for the new entry points. GetExportOptions is sent an empty message, which serializes to zero bytes, so PinnedBuffer and the native side need to handle a zero-length buffer without trouble. MatchPresentations reuses the search result type on the managed side, so its native callback probably has to emit that same payload shape. Beyond this file, NativeMethods needs the new imports, CoreCloudDocumentService needs the async wrappers, and a managed CoreProDisplayService class needs to implement the ProDisplay interface. A subscription class built on the new subscriber also has to exist and register with the ISubscriptionDisposer.

Tests should pin down that each managed async method reaches the intended native entry point and parses the right Result type. A mixed-up function pointer would compile silently because the signatures are identical. They should also check that a ProDisplay export completes its task when the callback arrives, that the empty options request is accepted, and that disposing a subscription passes the stored pointer back to unsubscribe.